The variable that holds the random roll for picking a clip has a different, unclear name in each audio script: Rnr in footsteps, rond in doors and drawers, and _SunSndRNG in the gun. Give them one consistent name so the pick-a-random-sound code reads the same everywhere and is easier to maintain.

In the footstep method, the roll is stored in a local called Rnr. It takes Random.Range(1, 5), so 1 through 4. It is rerolled while it equals _LastStepIndex, then saved back to _LastStepIndex, and used to choose one of footStepClip1–4 for PlayOneShot at a random volume. Nothing is broken. The problem is that Rnr says nothing useful. The gun code already names its roll local _RNG, so I'm adopting that name here instead of inventing a new one. The other scripts change the same way: objDoor and objDrawer rename rond, and Gun's field _SunSndRNG becomes _ShotSndRNG to match what it actually stores.

This is purely a rename, so behaviour must stay identical. The range, the reroll loop, the _LastStepIndex bookkeeping and the clip branches all remain as they are. I need to catch every use inside the method, in the reroll loop and the clip branches, so that no stale reference to the old name is left and the code still compiles. The objDoor comment that mentions the variable also gets updated. Some untested behaviour stays as it is: _LastStepIndex starts at 0, so the first step can use any clip, and no two consecutive steps repeat. A quick play check should show the same footstep variety as before.